When the credits play outside the menu, the end-of-credits routine fires twice. It runs once from the 3-second timer after the roar and again when the fade finishes. Credits that end outside the menu should finish exactly once, and menu credits should still finish after the fade.

When the scroll reaches its end, the code sets scrollSpeed to zero. If menuCredits is false, it triggers the "DoRoar" animation and schedules FinishCredits on a 3-second timer. In both cases it schedules FadeOut at 5 seconds. The fade coroutine then calls FinishCredits unconditionally once its color loop finishes, so outside the menu FinishCredits runs twice. The existing comment even admits this and treats it as harmless because the speed is already zero. But FinishCredits is protected virtual, so subclasses may do things that are not idempotent, such as loading a scene or awarding something.

The simplest fix is to have the fade call FinishCredits only when menuCredits is true, which leaves the menu path unchanged. I'd rather do that than drop the 3-second timer, because the non-menu flow deliberately finishes before the fade. I'll also correct the comment. A test should show FinishCredits running exactly once in each mode. Overrides of FinishCredits probably need a look too.